After loading a saved game, the stacks in each global unit come back with an experience maximum that does not match their unit type. Once a save is reloaded, each stack's experience cap should again equal its unit type's level times 100, so progress bars and level-ups behave the same after load.

When the game loads from PlayerPrefs, sc_info rebuilds every stack from the stored clan, type, count and experience. It sets nothing for experience_max. A reloaded stack therefore keeps whatever default the class gives it, and that does not match the value a fresh stack has. The cap is derived data, namely clan[unit.clan].units[unit.type].level * 100. I would rather recompute it on load from the stack's clan and type than add a new saved key, because that also repairs existing saves and keeps the two values in step.

The load test already checks the stack count of global_unit[4]. I'll add a check that one stack there, index 1, has experience_max equal to its unit type's level times 100, so the test fails if the load step stops setting it. In the same pass, the town unit window needs a guard for an empty second garrison. The list index must not go below 0, and it must not look up unit_1 or create it when that list has no stacks. A test should give soldiers to an empty garrison and expect the stack to split with no errors.